Reading the type-object properties of an IFC group that has no IsGroupedBy relation currently throws a null reference exception. Empty or unassigned groups are legitimate in models. These properties should return an empty result instead so that callers iterating over groups do not crash.

Both ExTypeObjects and the property that builds the list of ExGroupTypes iterate over IsGroupedBy.RelatedObjects without checking whether IsGroupedBy is set. The doc comment on ExTypeObjects even states that IsGroupedBy must not be null or this throws. A group with no grouping relation is perfectly valid, so any caller walking all groups hits an exception. The fix is an early return of the freshly created empty list when IsGroupedBy is null, placed before the foreach in each getter. The doc comment on ExTypeObjects also needs updating to say the result is empty in that case.

I prefer returning an empty list over null. That keeps callers' foreach loops working. It also matches what a group with an IsGroupedBy relation but no related objects would already produce. In the second getter, nulltype is constructed before the check. That is harmless, since it is only a local. A test should build a group without IsGroupedBy and assert that both properties return empty lists rather than throwing.